Typing a negative value such as "-2mV" into the voltage entry is currently refused and the value stays unchanged, even when the control's range allows negatives. Negative typed values inside the range should be accepted and scaled by their SI prefix like positive ones.

The TypedPrefixes theory currently expects "-2mV" to give 0.5, the same result as "volts". So a leading minus sign is treated like any text that doesn't start with a digit: it is rejected, and the value is probably left at its prior 0.5. The summary says as much: text not starting with a digit is refused. That is the wrong behaviour for a range that includes negative values. I want "-2mV" to give -0.002, with the "m" prefix applied just before the units as it is for "12mV". This is the only edit I'm planning, so I still need to check whether the parsing code already lets '-' through. If it doesn't, the leading-character check needs widening too.

Some edge cases still need a look. A bare "-" or "-volts" should still be refused. The summary's "within the range" wording means this case relies on -0.002 lying inside the control's range. How an out-of-range negative is handled, whether clamped or refused, still needs checking. The theory should pin "-2mV" to -0.002 and keep "volts" refused at 0.5. The summary must also say that text starting with a digit or '-' is accepted.